The free battle test only checks that a room can be made from the quick start and left again. It never looks at the room making screen's map info. When a map's info is opened there, each of its three achievements should appear as readable words, drawn from pvp_battle_reward through usemapControl. If a reward entry is missing, the label quietly comes out wrong and only a "ndt is null" log line reports it. The test should press every visible map on both the raid and normal tabs, open its info, and fail if any achievement is not shown or any lookup misses.

Today MakeRoom presses the lobby's free battle and the room list's Btn_FastEnter. It waits up to 300 for PVP_MakeRoom2 to become visible, clicks the given tab and Btn_MakeRoom, and waits for the room to open. Nothing inspects the room making dialog while it is open. The single test, AFreeBattleRoomIsMadeFromTheQuickStartAndLeft, calls it with the default normal tab. That means nothing covers how each map's achievements are described in its tooltip.

I need a point in the flow where the dialog is already open but no room has been made yet. One option is to copy the navigation into a second test, but that repeats the lobby steps and opens the dialog a second time. I would rather give MakeRoom an optional Action<PVP_MakeRoomDlg> and call it right after the dialog becomes visible, before the tab click. Existing callers pass nothing and behave exactly as before. The free battle test passes the check, and the room is still made from Checkbox_Normal afterwards. The doc comments on MakeRoom and on the test both need updating to say this.

The check clicks Checkbox_Raid and then Checkbox_Normal. Ending on normal leaves the dialog as MakeRoom expects, although MakeRoom clicks the tab again anyway. For each tab, the check walks the children of Grid_MapList and skips inactive ones, since the grid probably pools more items than the tab shows. It clicks each remaining map, then Btn_MapTooltip, and reads Label_Achievement1 through 3 under MapTooltip. A missing reward probably leaves the label empty or holding a raw token instead of text. So I assert that each label matches letters followed by a space, which means at least one real word. That is a loose pattern, but it catches empty or token-only text without tying the test to exact reward wording.

The lookup failure itself only shows up as a log line, so I collect lines containing "ndt is null" through Application.RegisterLogCallback. I clear the callback once the loops end, and only then assert the list is empty. That way one test's hook does not leak into other tests. There is an edge case: if a label assertion throws partway through, the callback stays registered. A try/finally would cover that, and I should consider it.

I also count the presses and assert exactly 2. Without that, an empty grid, or a tab that shows no active maps, would pass without checking anything. The value 2 reflects the test data, probably one map per tab. If more maps are added to pvpmapinfo later, that assertion will need to change.

The test then pins down three things. Every visible map on both tabs has three worded achievements. No reward lookup logs a miss. The walk covers the expected number of maps. Making and leaving the room, the chief's UID and the leave request all stay checked as before. I still need to confirm that pressing a map and the tooltip button updates the labels synchronously. The check reads them immediately and does not wait with Run.